The shared diagnosis mapping profile in cyviRix.FrameworkBO.Mappers also carries the app server's charge-ticket-diagnosis-to-DxDto map, which only the app server's note diagnosis route (001 DxRepository) uses. That map should belong to the app server itself, so the shared profile holds only what is actually shared.

Today DiagnosisAutoMapper registers two maps. One converts ImoTermDto.ImoDiagnosisDto to DxDto through ToDx. The other is a plain CreateMap from ChargeTicketItemDiagnosis to DxDto. Its own summary says the second one exists for the app server's note diagnosis route in 001 DxRepository, and that the client already defines the same map in 050 AutoMapperConfigure. So the shared profile is carrying an app-server concern. I move that map into a profile in the app server's domain layer mappers, a DxAutoMapper, and leave the IMO conversion here untouched.

Deleting the map outright is not an option, because DxRepository probably still resolves ChargeTicketItemDiagnosis to DxDto through AutoMapper. The summary here needs trimming to describe only the IMO map. I still have to check two things: that the app server's configuration scans or registers the new profile, and that nothing else registers the same pair twice. A test should assert that the app server's configuration validates and maps a ChargeTicketItemDiagnosis to a DxDto. It should also check that the shared profile no longer defines that pair.